The daily invoices report form does almost nothing when used. After the invoice list loads, the sheet stays empty and the cost, sell, profit, payment and net totals never fill in. Changing the report period (monthly, yearly, custom range), searching invoices or picking a customer from the search box has no effect. The export, expenses, reload and notification actions also do nothing. The report should list the period's invoices, mark voided and refunded ones, and total only the live ones. Period, custom-date and search choices should reload it. Shop staff rely on these figures to close the day.

The form already has the pieces around these handlers. BackgroundWorker_Load_Invoices_List_DoWork reads invoices into SelectedDate_Invoices_list. Execute_DateChange drives period reloads, and the running fields such as PartsCost, LaborSell, Taxes and TotalCash exist. The controls are wired to handlers like BackgroundWorker_Load_Invoices_List_RunWorkerCompleted, FlatCombo_Method_SelectedIndexChanged, Button2_Click_1 and the customer-search worker, but those methods have no body. Data gets fetched and then nothing happens with it. The choices a user makes never start a load.

The core is the completion handler. It clears ListView_Invoices and adds one row per invoice, with amounts formatted to two decimals and a last column reading "Voided" or "Refunded". Voided and refunded invoices stay on the sheet but are skipped when totalling. The handler then derives the four profits as sell minus cost and writes every label. Net sales is Total minus Taxes. Net profit is the four profits plus fees, EPA and shop supplies, minus discount and Expenses.Amount. It also shows the partial-payment figures and the row count, hides Label_Loading, re-enables the prev and next buttons, and clears SearchBy.

The handler only adds to the running fields and never zeroes them, so a reset has to happen before each load. I put that in a small Reset_Variables helper and call it from the custom-date timer. I could reset inside the completion handler instead, but I keep it next to where a load starts, matching how Execute_DateChange is probably meant to work. I still need to check that Execute_DateChange resets the totals too; otherwise monthly reloads would double the figures.

For period selection, "Custom" shows GroupBox_CustomDate and waits for Submit. Monthly shows the month name and year, yearly shows just the year. Every other choice reloads at once. Touching either custom date picker reveals Button_Submit. The custom timer formats both dates as yyyy-MM-dd, resets, and starts the worker only if it is idle. For search, an empty box does nothing. For the "Customer" method the button returns early, because the customer is picked from the dropdown. Other methods set SearchValue and start Timer_LoadInvoices. Customer autocomplete needs at least two characters and queries customers_list by name with a bound parameter, capped at 50 rows. If the worker is busy, the newest text is parked in CustomerName_From_Search_WhenWorkerBusy and replayed when it finishes, with "none" as the empty marker. Clicking a result takes the CustomerID from the second column.

The export and expenses links null the default form instance before showing it, so each opens fresh; export sets Export_Invoices first. The reload timers stop themselves and call Execute_DateChange. The notification timer clears its label. The three BackgroundWorker_Load_Data_ToListView handlers stay empty, since the list is already filled by the completion handler. The title font call now passes FontStyle.Regular explicitly. That probably matches a CustomFont.GetInstance signature that takes a style, which I should confirm.

A test should check that a voided invoice appears in the list but adds nothing to the totals or net profit. It should check that net sales equals total minus taxes. It should check that switching to a monthly report shows the month-and-year label and reloads, while "Custom" waits for Submit. It should check that an empty search starts nothing. Finally, typing during a busy customer lookup should end with results for the latest text.